When the game is paused and then resumed while the powerup selection is open, the on-screen pointers highlight the wrong powerups. They mark the ones the player did not buy and skip the one they did. Only the powerups the player actually bought should be pointed at, so the player is guided to a valid choice.

In GameHUD's resume path, when PowerupManager.IsInSelectionMode is true, MagnetPointer is enabled if Magnet.State equals PowerupState.Disabled. InvinciblePointer follows the same rule based on Invincible.State. That test is inverted. A Disabled powerup is one the player did not buy, so after a pause the pointers highlight exactly the unavailable choices. The fix is to flip both comparisons to "not Disabled". I'm keeping the existing structure, which only switches pointers on and never off. The one-line inversion in each branch is the least invasive correction. I'll leave it to a later look whether pointers left enabled from before the pause need explicit clearing.

The gameplay test should cover this. It buys only the magnet via MagnetCheckbox, swipes into selection mode, and clicks PauseButton then ResumeButton. It then finds the GameHUD and asserts that MagnetPointer is enabled and InvinciblePointer is not. After that it carries on with the existing magnet activation checks, so the resume can be shown not to disturb the rest of the flow.